When a power-up is dragged from its icon onto the grid, the release can be refused by the tutorial gate, so the power-up never fires. Dragged power-ups should always play on release, just as a normal move does when no tutorial step is waiting.

Today, UpdateReleased computes tutorialAllowedToPlay as true when DamageChain.inputChain is empty. Otherwise it asks TutorialManager.Instance.TryExecuteBoardMove with the chain length and the first element's BlockType and GridCell. A dragged power-up arrives as a one-block chain. That gate is built around resource chains: a required move count, a block type and a cell. So the power-up release probably gets judged as if it were a one-tile resource move, and it can be rejected.

The fix I want is to short-circuit on DamageChain.inputChain[0].IsPowerup before calling the tutorial manager. That way the tutorial is never notified of, or blocks, a power-up drop. I could teach TryExecuteBoardMove about power-ups instead, but the simple bypass is enough. The empty-chain check still runs first, so indexing element 0 stays guarded. Tests should drag each power-up onto a cell and check the expected effect, such as recolor around the cell or cross clearing a row and column. They should also check that the power-up count goes down.